The random light-flicker script tracks its timer in two fields named delayT1 and delayT2. The names say nothing about which one counts up and which one holds the target, so the switching logic is hard to follow and easy to break when editing. Please give them names that say what they mean. The behaviour must stay exactly the same: the same random waits between MinT and MaxT, and the same on/off alternation sent to the animator.

Right now Update keeps two floats. delayT1 builds up Time.deltaTime each frame while it is below delayT2. delayT2 is the wait drawn from Random.Range(MinT, MaxT), first at setup and again each time the wait ends. When delayT1 reaches delayT2, the code calls TurnSwitch with the current lightSwitch, sets delayT1 back to zero, draws a new delayT2 and flips lightSwitch. That happens in two near-identical branches, one for each value of the flag. The numbered names hide that one field is an accumulator and the other is a threshold, so a reader has to trace the arithmetic to tell them apart.

I'll rename delayT1 to elapsed and delayT2 to delay. Both fields are private, so the rename should stay inside this class. I'll still search the project for any reflection or string lookup of the old names. I'm leaving the duplicated branches alone, even though they could become one block that negates lightSwitch. That would be a structural change, and here I want a pure rename with no chance of changing timing or order. That includes the branch for true returning right after it flips the flag, so the false branch does not run in the same frame.

Nothing else changes: the comparison stays a strict less-than, resets stay zero, and the "_switch" animator bool is still set from lightSwitch at setup. A test should fix the alternation and the timing. After a wait longer than delay, TurnSwitch gets the current flag, the flag flips, elapsed is zero, and the new delay falls within the MinT to MaxT range.